On Mono, the splash window that is shown while the main window loads does not draw properly. Its label can stay blank, and the message that loading is taking too long, which should appear after 15 seconds, does not show up on screen either. The splash should draw and update itself reliably while loading goes on. It still must not take over the event processing that the main window needs.

At present the splash thread shows the LoadForm and calls Refresh once. It then blocks in closing.WaitOne(15000). If that times out, it changes label.Text, refreshes again and blocks with no time limit. The class comment says this is deliberate: with no message loop, the thread never takes the events the main window waits for. Under Mono, though, a window is drawn only from its own events, so Refresh alone does not paint it. The splash stays empty while the thread blocks.

I will change the wait to a 50 ms poll on closing. After each timeout the loop calls Application.DoEvents, so the splash thread handles its own window's events. A full Application.Run loop would go against the design, because it also needs a clean way to stop from another thread. I keep the 15-second limit as a deadline computed from DateTime.Now. The label is set once, guarded by a check that it still equals AppName, so it is not reassigned on every pass. Close still runs after the signal, and its Refresh calls are no longer needed. I update the class comment to match. A test should check that the splash closes promptly when signalled. It should also check that the main window still loads and gets its events with the splash running.